The CPF submission file test stores the result of the March 2026 payroll calculation in a local that is never read, which adds compiler noise. I want this tidied, along with similar small clean-ups elsewhere, without changing what the tests check.

The test sets up four employees, calls CalculatePayrollAsync for 2026/3 and keeps the return value in `draft`. It then fetches the run id through IPayrollRepository.GetByPeriodAsync, so `draft` is probably never used. The call still matters because it creates the draft run the rest of the test depends on. So I keep the await and drop only the assignment. I could read the id from the calculation result instead, but that would tie the test to whatever that result exposes. The repository lookup checks persisted state, which is what the CPF file service reads as well.

Nothing about behaviour should move. The test must still show that GenerateCpfSubmissionFileAsync on a run that is not finalized returns an error starting with "Payroll run must be Finalized or Paid", and that FinalizePayrollAsync on the same run id follows. If the test still compiles, that proves the discarded value was never used.